When a path label has a fifth index, the bracketed string runs that index into the fourth with no separator, so [1,2,3,4] plus 5 reads as [1,2,3,45]. The label should read [1,2,3,4,5] so paths are unambiguous to users and comparisons.

Two places in this file build the bracketed index string the same way. Each appends the second through fourth indexes with a leading comma when they are set. Then, if m_fifthIndex is greater than zero, it appends that index with no comma at all. A comment above each of those blocks states the no-separator rule outright. The result is that a fifth index merges into the fourth, and distinct paths can produce the same text: 4 then 5 gives the same string as 45 with no fifth index. Anything that parses, displays or sorts these labels sees the wrong numbers.

The fix is to make the fifth index follow the pattern of the others, a comma plus the value, in both builders, and to drop the comments that describe the old rule. Both builders need the change so they stay consistent. The check stays "greater than zero", so a zero fifth index is still left out. A test should pin [1,2,3,4,5] for a full five-index path, show that a four-index path has no trailing comma, and show that the two builders give the same string. Any code that parses these labels back probably needs a look too.